In the directory search path that walks every result, the collection returned by the searcher is only released at the very end, after all entries have been read. If reading any entry fails part-way (for example a property value whose text conversion throws, or a directory entry that cannot be fetched), the release is skipped and the underlying directory search resources stay held until the garbage collector gets to them. The collection should be released however the loop ends, normally or by exception, and the values written to the result table must stay exactly as they are today.

The branch that calls `dirSearcher.FindAll()` keeps the resulting `SearchResultCollection` in a local. It prints the entry count when `_writeMessages` is set and then walks each result's `PropertyNames`, looking for an exact, case-sensitive match against `_key`. For a match it reads the value through `GetDirectoryEntry()`. It expands `object[]` and `byte[]` values into one row per element by comparing the value's string form with the type name, and feeds each value to `ResultTableAddValue`. Only after all of that does it call `colResults.Dispose()`.

That placement is the problem. `SearchResultCollection` wraps an unmanaged directory search handle, and disposal is the only prompt way to free it. The loop has plenty of ways to throw before reaching the dispose call. `GetDirectoryEntry()` can fail against the directory. An element of an `object[]` value can be null, so its `ToString()` throws. The casts depend on a string comparison rather than an actual type check. Any of these skips the dispose, and the handle lingers until finalization. In a process that runs many searches, or one that catches and retries, those handles pile up.

I plan to scope the collection with a `using` block around the count message and the loop, and drop the explicit `Dispose()` at the end. A `try`/`finally` would do the same thing, but `using` is the idiomatic C# form for an `IDisposable` local that lives only inside this block. It also keeps the release next to the acquisition instead of at the bottom of a long nested loop. The body moves in one level of indentation and nothing else about it changes: the same matching, the same null handling that yields `string.Empty`, the same array expansion, the same calls to `ResultTableAddValue`. The comment about the return value counting rows kept after filtering, and whatever follows it, stay outside the block as before.

For edge cases, the normal path disposes exactly once at the end of the block, just as today. When an exception escapes the loop, disposal now happens before the exception propagates. Whatever rows were added before the failure stay in the result table, as they already do. I am not adding any catch, so callers see the same exceptions they see now. An empty result set just runs the loop zero times and disposes.

Nothing else in this method or elsewhere needs to change for this, since `colResults` isn't used after the loop. The repeated `GetDirectoryEntry()` calls each return a `DirectoryEntry` that is itself disposable and isn't disposed here. That still needs a look on its own, but folding it in would reshape the loop body, so I keep this change to the collection's lifetime.

A test should pin down two things. First, on a normal search the rows produced are identical to what the current code produces: the same count and order, including the one-row-per-element expansion for multi-valued and byte-array attributes. Second, when reading an entry throws mid-loop, the exception still reaches the caller and the collection has been disposed. That second check probably needs a seam or a directory fixture that returns a value designed to fail conversion, since `SearchResultCollection` can't easily be faked.